Saving a game and loading it back does not bring back where the player was standing or how much health they had. After a load the player is in the wrong spot and at the wrong health, even though the save seemed to work. Both the player's position and health should survive a save and load, the same way world state like rock damage and car wheels already does.

The save/load test in PlayerTests already checks that world state comes back after a reload. It checks the rock's currentHealth of 98 and that the car's front-left wheel is active while the front-right one is not. Nothing checks the player, and the save data probably doesn't include the player's transform or the health value held by vp_FPPlayerEventHandler. So a reload likely puts the player back at the default spawn with default health. I need to extend the save and load code that lives elsewhere so it writes the AdvancedPlayer's position and Health and restores them when loading. That should reuse the existing save format rather than adding a separate mechanism.

For the test, just before saving I set Health to 42 through the event handler's Health.Set and move the player with "go 80 1 70". Neither value matches the defaults, so a load that ignores them would fail. After loading I assert the player sits exactly at (80, 1, 70) and that Health.Get returns 42. Exact equality on the position assumes it is restored directly and not run through physics, which I should confirm. Restoring health has to go through the event handler so the UI and other listeners pick up the new value.